In the profile loader's bookmark heading section, the local holding the "Number of Sub-Levels" value for each heading has an opaque name. It is hard to tell what the inner loop counts. The variable should clearly say it is the per-heading sub-level count. Behaviour must stay exactly the same.

The method declares `int tmpFdef, tmpCdef;` near the top, next to other temporaries. Inside the heading loop, `tmpCdef` is assigned from `Convert.ToInt32(parser.GetSetting(profile, "Heading" + (headingcounter + 1) + "_Bookmarks Number of Sub-Levels"))`. It then bounds the inner `for (int counter = 1; counter <= tmpCdef; counter++)` loop, which builds a `HeadingDefinitionData` per level. Besides the setting key, a Romanian comment ("Numar nivele") hints at its meaning. I'm renaming it to `subLevelCount` in the declaration, the assignment and the loop bound.

I'm leaving `tmpFdef` alone for now and keeping the declaration where it is, so the change stays a pure rename. The loop bound stays inclusive, from 1 up to the count. I need to search the rest of this method for any other `tmpCdef` use, or the build will fail. That probably means only the lines that read the sub-levels. No test change is needed, but an existing profile-load test with multiple headings and sub-levels should still produce the same definitions.